The pose-order minigame script is hard to follow because two of its fields have names that say nothing about what they do. The tween that drains the time bar is called `dt`, which reads like a delta-time value. The index of the pose the player has to match next is called `currenNum`. That name is misspelled and is easy to confuse with `currentIndex`, which tracks playback of the sequence. Please give both fields names that describe their roles, and keep the gameplay exactly as it is: the timing, win and fail reporting, and the 0.7 s pose display should not change.

The class holds two private fields with unclear names. `dt` stores the Tweener returned by `DOFillAmount(0, leaveTime)` on the JDT image. Its `OnComplete` reports failure through `FailNC.CheckCompletion()`, and the input handler calls `dt.Kill(false)` both when the last correct pose is matched and when a wrong pose is entered. `currenNum` is the position in `PosCountList` that the player's next input is checked against. It is reset to 0 at the start of a round, compared with `PosCountList.Count-1` to detect the final pose, and incremented only inside the 0.7 s DOTween sequence callback. Next to `currentIndex`, which drives `doPos` playback, it invites confusion, and `dt` suggests delta time instead of a countdown.

I am renaming `dt` to `countdown` and `currenNum` to `inputIndex`. That pairs cleanly with `currentIndex` (playback) against `inputIndex` (player input). I considered renaming `currentIndex` as well, but I am leaving it alone to keep the change small. Both fields are private and not serialized, so Unity's inspector data and scene files are probably unaffected. No `FormerlySerializedAs` is needed because neither field was ever serialized. I should still search the project to confirm nothing else refers to these names. The existing comment that mentions `currenNum` advancing after the display has to be updated so the documentation does not go stale.

This is purely a rename, so every use has to move together. That means the reset in the start routine, the tween assignment and its `OnComplete`, the comparison and end check in the input handler, both `Kill(false)` calls, and the increment in the delayed callback. A quick regression check should confirm three things. A correct full sequence still wins once and stops the bar. A wrong pose still fails once without the tween's `OnComplete` firing a second failure. Letting the bar empty still fails the round.